The asphalt tests form needs a view-only mode. Records shown for viewing should not be editable until the user chooses to edit: data fields, grids, lists and check boxes get locked, including those nested inside panels or tabs. Navigating to another sample and using the buttons must keep working.

frmAsphaltTests has nothing that puts its entry controls into a read-only state, so any loaded record can be changed by accident. The related forms seem to be moving to "view locked until Edit Data", as the cube receive form's LoadData describes, so this form needs a helper that toggles everything at once. The controls sit inside containers, so the helper has to recurse through Controls wherever HasChildren is true. Text boxes (any TextBoxBase) and DataGridViews get ReadOnly rather than Enabled = False, so the text stays readable and copyable and the grids can still scroll. ComboBoxes, CheckBoxes, RadioButtons and DateTimePickers have no usable read-only mode, so I disable those. cboSampleGoTo is excluded so the user can still move between samples. Buttons are left alone so Edit Data and friends still respond.

There is one edge case. A matched control is not recursed into. That is fine for these leaf types but matters if a grid hosts child controls. Columns marked ReadOnly, like the billing Total, will probably not survive an unlock, because setting DataGridView.ReadOnly back to False resets them. Unlocking therefore may need the grid setup run again, and that still needs a look. The load and edit paths that call this also still need wiring. A test should pin down three things: a nested text box becomes read-only, cboSampleGoTo stays enabled, and unlocking restores everything.